Saving the analyte code edit screen or the device model specimen name screen loses data the screen never displayed. When an admin edits an analyte's LOINC codes, codes held on disabled specimen types and codes of other types such as SNOMED are wiped. Saving device model specimen names likewise drops names tied to disabled specimen types. These screens only show enabled specimen types, and the analyte screen is about LOINC, so a save should replace only what the admin could see. Everything else should survive, so that later re-enabling a specimen type brings its codes and names back.

Right now Load4EditAnalyteLOINC builds one row per enabled specimen type. It looks up the code with a query on analyte and specimen type only, with no filter on Type. If an analyte has both a LOINC and a SNOMED code on the same specimen type, the row can show whichever comes first. SaveEditAnalyteLOINC then treats the edit as a full replace. It deletes every AnalyteUniversalCodeDO of the analyte, of any Type and on any specimen type, and recreates from the client's list. That list only holds enabled specimen types and LOINC values, so anything outside it disappears. The comment in Load4EditAnalyteLOINC already admits that codes on a disabled specimen type do not come back. SaveDeviceModelSpecimenType has the same shape: for each model sent, it deletes all SpecimenTypeByDevicemodelDO rows of that model. But LoadDeviceModelSpecimenType probably lists only enabled specimen types, so that load needs a look to be sure.

The cause in both places is that the delete scope is wider than the load scope. One option is to have the load return disabled and non-LOINC entries as hidden rows, so the client echoes them back. That spreads the fix into the client contract and the UI. I would rather match the delete to what the screen lists. For the analyte save, that means deleting only entries with Type equal to _LONINCode whose SpecimenType.Enable is true. For the device model save, it means deleting only rows whose SpecimenType.Enable is true. The load also gains the Type filter, so the row for a specimen type shows the LOINC code rather than any code. Otherwise a SNOMED code could appear in the row and be saved back as LOINC, which would duplicate it.

Edge cases. A LOINC code on a disabled specimen type should stay untouched, even though the recreate path never mentions it. A SNOMED code on an enabled specimen type should also stay. The audit semantics stay the same for the entries still in scope: old values are logged against empty new values, then new values against empty old values. A model not sent in the DTO already keeps its names, and that stays true. The comments on both methods need rewriting so they no longer promise a full delete.

For tests, I go through the dispatcher end to end as admin. For the analyte case, I create an analyte, one enabled and one disabled specimen type, and three codes: LOINC 1-1 on the enabled type, LOINC 2-2 on the disabled one, and SNOMED 3-3 on the enabled one. I load the edit screen, change the enabled row to 1-9, and save the serialized container back with CodeType LOINC. Then I assert that the non-empty codes are exactly 1-9, 2-2 and 3-3, reading with MergeOption.OverwriteChanges to avoid cached entities.

For the device model case, I attach a name "kept" on a disabled specimen type to an active model, choosing one other than i-STATDL. I round-trip the load output through the save unchanged, then assert that exactly one row with that name remains.